When a genre slide in the rotary gets new data while an earlier image download is still running, the late download can overwrite the newer image. The slide can end up showing artwork for a genre it no longer represents. It should only show the image for its current data.

Right now, when the slide's data changes, it resets the graphic's material to defaultGenreTexture and calls ImageManager.instance.RequestImage with the new imageURL. Nothing cancels the earlier request. Its callback only checks that the texture is non-null before assigning it, so whichever download finishes last wins. The existing comment already admits this. That is a plain race when slides are recycled quickly during rotation.

Cancelling the in-flight request would be cleaner in principle, but I'm not sure ImageManager supports that, and it probably still needs a look. So I'll capture the GenreSlideData reference when the request starts. In the callback I'll apply the texture only if this.slideData is still that same object. This is a reference comparison, so if the same data instance is reassigned, its image still applies. That's fine. I'll update the comment to match. A test should set data A, then data B, complete A's download last, and confirm B's texture or the default remains.